In the Vitesse effect, the same name, indexChannel, is used for two different things: the position of the partner Pan or Tilt channel in the MouvementPan/MouvementTilt branches, and the loop counter inside getAutreChannel. Reading the pairing logic, it is easy to confuse the two. The names should say what each value is, with the linking behaviour left exactly as it is.

At present, when the target effect is MouvementPan, Vitesse asks getAutreChannel("Tilt") for the index of the opposite channel. For MouvementTilt it asks for "Pan". If that index is not -1 and the channel has at least one preset, it sets target2 to the effets of that channel's first preset. getAutreChannel walks projecteur.listeChannel and returns a running counter when nameChannel matches, or -1 when nothing matches. Both the result at the call sites and the counter inside the helper are called indexChannel. That reads as if it were the index of the channel Vitesse belongs to, not the index of the paired axis. I plan to name the call-site variable indexAutre, to mirror getAutreChannel, and to shorten the loop counter to index. I will not restructure the two near-identical branches into one. The request is about naming, and merging the branches would widen a change that should carry no risk.

This matches the other renames made alongside it, such as mat2 to matImpact, Mouvement2 to Mouvement, and param1/param2 to paramMin/paramMax. Behaviour must not change. The -1 sentinel, the Count > 0 guard and the use of listePreset[0] all stay as they are. Any test would pin down that a Pan target still finds its Tilt partner, and the other way round, and that target2 stays null when the partner channel is missing or has no presets.